In an online match, when a player's turn comes back, their own board sometimes never starts the turn. This happens when a match is resumed or the board loads while that player is up next. The player is stuck with no tile to place. The turn should begin on their board as it does locally.

Right now, when the last event of a turn records the next player, CarcGameState only schedules SetCurrentPlayerNextFrame for local games (aIsLast && !GameInfo.IsOnline). Online, it relies on the server announcing the turn through EGlobalEvent.OnPlayerTurn. That breaks when the match is loaded while it is already my turn. The announcement probably arrives before the board has been rebuilt from the recorded events, so nobody starts the turn once loading finishes. I'll widen the condition so that it also fires when IsLoading and GameInfo.WillBeMyTurn. The turn then starts on the next frame, after the board exists. I'll limit this to loading, and to my own upcoming turn, so a normal online turn still waits for the server. That way the server and this path should not both start the same turn. I'll also update the doc comment to match.

The tests should cover the full cycle with two programs. The friend accepts the invitation and the host plays a turn. Then the friend places a tile, and the host's board must show that tile (three played tiles) and its own turn again. A resume from "my games" should probably be covered the same way.